The graph data element interfaces in quaraRel say nothing about alias names for the editor-tracking fields. Entity and relationship types also say nothing about whether they carry an OID or a GlobalID, or under which property name. Callers have to guess or dig into the underlying tables. These interfaces should expose that information directly.

Today the editor-tracking interface exposes EditorProperty and EditDateProperty, and probably matching creator and create-date names, but only the raw property names. Anything that presents those fields to users has no way to get their display aliases. In the same way, IDEGraphEntityType and IDEGraphRelationshipType give Properties and Indexes. To find an object ID or global ID field, a caller would have to scan Properties and guess by type or name, which is fragile. I'll add four alias getters beside the existing tracking names. On both type interfaces I'll add HasOID and OIDPropertyName, plus HasGlobalID and GlobalIDPropertyName. I'm using explicit flags rather than returning null from the name alone, so callers can branch clearly.

These are interface additions, so every class that implements these interfaces has to gain the new members or it won't compile. Implementers still need a look. When HasOID or HasGlobalID is false, the matching name should probably be empty or null. A test should check that each flag agrees with its name for types with and without these fields.